In NetworkDefinitionsController, the create and update actions clear the unused address field with an explicit (string?)null cast. That cast is redundant noise that analyzers flag. The assignments should read as plain null assignments, with no change in behavior.

In both the create and update paths, the controller maps the view model to CreateNetworkDefinitionCommand or UpdateNetworkDefinitionCommand. When IsEntireSubnet is true, it clears Ipv4Address2. Otherwise it clears SubnetMask. Each of these four assignments casts null to string?. The property type already fixes the target type, so the cast adds nothing. The compiler infers the same null either way, and the cast only clutters the code and draws redundant-cast warnings.

I'll drop the cast and assign plain null in all four places. That is safe as long as both properties are still declared as nullable strings on the command types. If one were non-nullable under nullable reference types, a bare null would trigger a nullability warning, so that declaration is worth a glance. I'm not considering a shared helper to factor out the duplicated branch, because this is purely a tidy-up. Nothing else needs to change. Any test that checks which field is null for each IsEntireSubnet value should keep passing unchanged.